Cells declare their stacking behaviour in inconsistent ways. Non-stacking cells use `none`, `invalid` or `NoStacking`, and directional ones use `Right` or `Vertically`. I want one consistent vocabulary for the stacking direction across all cells, so the meaning is obvious and the enum is easy to use correctly. Unused `using` directives in these cell files should also be cleaned up.

Today HiFiBlkInCell declares `Stacking(StackingAttribute.StackDir.none)`. Sibling cells express the same "no stacking" intent with `StackDir.invalid` or `StackDir.NoStacking`. Directional cells use `StackDir.Right` or `StackDir.Vertically`. Having several values, some lowercase, that probably mean the same thing makes intent ambiguous. I'm normalising the enum to None, Horizontal and Vertical, in PascalCase, and mapping every attribute usage onto those names. I'm not keeping aliases, because that would leave the ambiguity in place.

For this cell, the change is simply `none` to `None`. I'm also dropping the `Analog.BaseLib.Diag` and `Analog.BaseLib.Tree` usings, which the class probably doesn't need. The compiler will confirm that. The StackingAttribute enum itself and every consumer that switches on StackDir also have to change. I still need to check whether StackDir values are persisted in serialized designs. If they are stored by name or ordinal, old files must still load. A test should load an existing design containing each affected cell and check the resolved stacking direction.